The province duplication check in PerformProvinceDuplicationCheck is hard to follow because its local names don't describe what they hold. The list that collects each province's number and capital name is called exportablePBCList, though nothing is exported and "PBC" is unclear. The last segment of a file path is called inode, though it is just the file name. I'd like the method to read clearly by naming these for what they are, with no change to what the check finds or logs.

The method walks the province files. For each one it splits the path on either slash and takes the last segment, which is the file name. It splits that name on spaces so the text before the first space serves as the province number. It reads the file's lines, and for a matching line it appends the province number plus the value after '=' with quotes removed. The nested loop then compares entries after removing digits and hyphens and logs each equal entry after the first one. The logic is fine to read. The names are what get in the way. inode suggests a filesystem concept, but the value is a plain file name such as "12 - Roma.txt". exportablePBCList says nothing about the fact that each entry is a province number joined to its capital name, like "12 Roma".

I'll rename the list to provinceCapitals and the path segment to fileName. That keeps the names short and matches what the comments already describe. I could also rename the derived strings inside the loop, such as exportableStringModified and exportableStringWoutText, but they still read sensibly next to the new list name. I'll limit this pass to the two misleading names so it stays a pure rename.

Every use has to change together: the declaration, the Add call, the outer foreach, the loop bound on Count, and both indexed reads passed to Regex.Replace. fileNameRaw keeps its name and now comes from fileName.Split(' '). Both names are locals, so nothing outside the method should be affected, though a quick search for leftover references is worthwhile. Nothing else in the method changes. The foundDupe handling, the comparisons, and the catch that ends the run stay as they are. A check over a folder with known duplicate capitals should produce the same log lines as before.